This file no longer compiles against the reworked client-link and ban types. The link's settings now have their own nested type under ClientLink, and a ban's missing end date is exposed under a different property name. Update the file so the status readout and the ban handling in matchmaking build and behave as before.

The status text reads currentClientLink.Settings into a local typed as ClientSettings, then prints ServerType and whether the link is connected. The Settings property now probably returns ClientLink.LinkSettings, so the local's declared type must become that. I am keeping the explicit type rather than switching to var, because the file already spells types out. I still need to check that ServerType exists on the new settings type under the same name.

In the matchmaking ban path, the code checks from.UnbanDate == null to decide whether the ban has no end and matchmaking should be finalized. The ban object now names that value Expiration, so the null check moves to it. The meaning must stay exactly the same: a null Expiration is a permanent ban and ends the flow through HandleFinalizeDoClientMatchmaking. A test should pin that down, covering a null expiration and a dated one. I should also search other files for remaining UnbanDate or ClientSettings references.